A few spots in the NFSe DLL's main class carry small pieces of noise. There is a string reset just before the NFSe query that looks like it does nothing. One message box call uses a fully qualified name. The QR code options are built through a temporary variable. The version string is assembled from four single-use locals. I want these tidied so the class reads more simply, while the DLL keeps behaving exactly as it does now for callers.

This is a readability pass with no intended change in behaviour. In the consult path, `lcXMLRetornoWS = "";` sits right before `new NFSe()` and `ConsultaNFSe`. It probably gets a real value later, or its reset doesn't matter to the caller. Before I drop it, I still need to check how `lcXMLRetornoWS` is declared. If it is an `out` parameter, it has to be assigned on every path that leaves the method, including the one where `ConsultaNFSe` returns false. If removing the reset leaves any path unassigned, the compiler will reject it, or a caller will see a different value. So that path decides whether the line can really go.

The other edits are mechanical. The certificate prompt can call `MessageBox.Show` unqualified, as long as the file already has a using for `System.Windows.Forms` and no other `MessageBox` type is in scope. I'll confirm that with a build. The `EncodingOptions` object (Width 100, Height 100, Margin 0) can be assigned straight to `qcodewriter.Options`. The version method can interpolate `dllVersion.Major`, `Minor`, `Build` and `Revision` directly, which produces the same dotted string. There is nothing new to test. Existing checks should still show the same version string, the same 100×100 QR output, and the same consult results, including the empty-return case when the query fails.